Opening the search window from a field's search button on the bill screen fails when the search sets no UserState. The window should still open, with any existing UserState kept and "#" appended, so search-button lookups are reliable and this path is covered by tests.

When LostFocusFromSearchButton is set, the code currently builds the marker with fSearch.UserState.ToString() + "#". If the search leaves UserState null, that ToString call throws before the floating window is hosted, so the window never opens. The same line appears in three search-opening methods, and all three need the fix. I will drop the explicit ToString and rely on string concatenation, which treats null as empty. A null state then becomes "#", and a non-null state probably gives the same text as before, since concatenation converts the object to a string anyway. A null-check guard is the other option the code suggests, but it would skip the marker when UserState is null. The comment says whatever UserState the search sets is kept, with "#" at the end, so concatenation fits better.

The bill-screen test fixture seeds each special setting the screen reads with 0. The search path probably also reads Active_Sreach_Arabic_Eng; that name's spelling is unclear, but it is the key the screen reads. I add it to the seeded list with 0, like the others, so a missing dictionary entry does not make the test fail before it reaches the search. A test should check two things when the window opens from the search button: a null UserState becomes "#", and an existing UserState keeps its value with "#" at the end.